The name-column drawing loop in GanttIntervenants is hard to read. It deconstructs each row into the cryptic names Yy, H and I, so a reader has to work out that they mean the row's top Y, its height and the intervenant. Other drawing and form code in the project has the same problem with short names. The task is to give these loop variables descriptive French names that match the rest of the codebase, with no visible change to how the Gantt name column is drawn.

In the name column of GanttIntervenants, the loop walks the lignes collection and deconstructs each entry into Yy, H and I. For each row it skips any row outside the band between HauteurEntete and basH. It draws a separator at Yy + H - 1, fills a colored ellipse from I.Couleur, checks _barres for any bar of that intervenant whose Conflit is not empty, and draws I.Nom in ConflitBord or TexteJour. The logic is fine. The trouble is that Yy, H and I tell nothing, and I is easy to confuse with a lambda parameter or a loop index.

I'll rename them to yLigne, hauteur and intervenant, which follows the French vocabulary already used here (MargeLigne, Couloir, enConflit). I'm keeping the tuple deconstruction instead of switching to a single tuple variable with field access, because the deconstruction keeps the arithmetic compact. The lambda in the Any call names its parameter b, the same as the using-scoped brush b. That already compiles because the brush's scope ends before the lambda, so I'll leave it alone rather than widen the change. I need to update every use inside the loop body, including the ellipse brush, the conflict test and the DrawText rectangle, and touch nothing else.

This is a pure rename, so behavior must be the same. Nothing tests pixels, but a build plus a manual look at a schedule with a conflicting intervenant should confirm that the name still turns red and the separators still line up. The same kind of clean-up has already been done in other files with short names, such as pas_ in the histogram, now pasX.